On this inventory transaction window, saving a voucher and converting a gross amount back into a unit rate both fail at run time. The checks and the rate conversion look up grid cells under column names the window's item grid does not appear to use, so instead of validating the lines or filling in the rate, the window errors out. The save checks should work against the grid's real quantity, rate and product columns. Users then get the intended prompts for zero quantity, zero rate and stray product lines, and the gross-to-rate conversion fills the rate cell again.

The validation path counts the filled lines through dgvInventory.FirstFreeRow. It makes three passes. The first refuses the save if any line below that count has a zero quantity. The second asks the user to confirm a zero rate, and if the answer is No it puts the current cell on that line's product column and refuses. The third refuses if any row at or past that count still has a product name, because the saving loops would skip it. ChangeGrossToUnitRate reads the rate, foreign rate, total and foreign gross from the current row. It then writes back either a local rate computed from the foreign rate times txtExchangeRate, or Amt / Qty formatted with group separators, and calls CalculateRowAmount(-1).

All of these reach cells by string name: "Qty", "UnitPrice" and "Product". On a DataGridView, indexing Cells or the grid by a column name that does not exist throws instead of returning something empty. The columns of this window's grid are probably named cInvQty, cRate and cProduct, so these lookups blow up. I still need to confirm those names in the designer before relying on them. The effect is that every save goes through the first loop and fails there. The gross-to-rate conversion fails on its very first read, before any of its branches run.

The smallest correct fix is to use this grid's own column names in each of those string lookups. ChangeGrossToUnitRate already reaches some cells through designer fields, such as UnitPriceFC.Index, Total.Index and GrossFC.Index. Those are checked when the code compiles, and they are the obvious alternative. Switching the rest to that style means first making sure the matching designer fields exist under the names I would guess. It would also widen the change beyond the broken lookups. So I keep the string form here and only correct the names. The field-based lookups stay as they are.

Some behaviours have to survive the rename. The zero-rate prompt must still move CurrentCell to the product column of the offending row i before returning false. The cell used for that must be the same product column the third pass reads. The rate written in the Amt / Qty branch stays formatted text with separators. It must land in the same column that the opening read takes it from, because General.Val is what turns it back into a number on the next pass. The foreign-rate branch writes a plain "0.00" value into that same column. The checks compare against exactly zero, so a negative quantity or rate is not caught here, and I leave that as it is.

Other windows in this area index their grids by names that only partly match these. Each form seems to have its own set of column names, so I won't copy names across forms. I should also look over the rest of this file for string lookups that might be stale in the same way. Only the ones that are confirmed wrong should change.

A test should open this window and fill a line with a product but zero quantity, then check that the save is refused rather than throwing. A second line with a quantity but zero rate should bring up the confirmation. Answering No should leave the current cell on that line's product column. A product name typed in a row past FirstFreeRow should also be refused. For the conversion, entering a gross amount and quantity should leave Amt / Qty in the rate cell, and the row amount should then be recalculated from it. The message boxes are modal, so the test harness will need a way to answer or dismiss them.